When a ghost is trapped, it should tilt toward the left and right yaw targets while keeping its current pitch and roll. Today it snaps to a near-zero pitch and roll. It also should visibly change size as it is pulled in, but its scale never changes on screen. Both make the trapping sequence look wrong.

On entering the trapping state, leftRotation and rightRotation are built as Euler angles. The x and z come from ghostTransform.localRotation.x and .z, which are raw quaternion components, not angles. Those values are small fractions, so the ghost's pitch and roll are effectively thrown away. The fix is to read localRotation.eulerAngles.x and .z so the yaw targets keep the existing orientation. The tutorial trapping state builds the same rotations the same way, so it gets the identical fix. One edge case: eulerAngles returns values in the 0 to 360 range, which is fine when they are fed straight back into eulerAngles.

In the per-frame update, ghostScale is increased by trapStats.ScalingFactor times Time.deltaTime. The result is never written back to the transform, unlike ghostPosition, which is assigned to localPosition. I'll assign ghostScale to ghostAI.transform.localScale right after it is updated. A test should check that the left and right rotations keep the ghost's starting pitch and roll, and that localScale changes frame to frame at the scaling factor.